The feature dialog code, and the places that open it, pick tabs by bare integers. Tab 2 is IAP, 3 is card top-up, 4 opens the history dialog and 5 is daily reward, and none of that is written down except in comments. The same problem shows up with mini-game ids, event actions, video-reward states and the history dialog's starting tab. Readers have to guess what each number means, and a wrong number compiles without complaint. Each of these values should be referred to by a meaningful name, with no change in behaviour.

Today DialogFeaturePrefab hides tabButtons[3] and redirects a request for tab 3 to tab 2 while appConfig.waitingReview is set. OnTabButtonClick treats tabId 4 as a request to show new DialogHistory(0) and returns without touching the current tab or its highlight. After instantiating a tab view, it calls ShowTabCard on the StoreView for 3 and ShowTabIAP for 2. Callers elsewhere pass 3 for top-up and 5 for daily reward. The comments have to explain what the numbers mean, which is a sign the numbers should carry names.

I'll replace each literal with a named constant on the class that owns the meaning. DialogFeature gets TAB_IAP, TAB_CARD_TOP_UP, TAB_HISTORY and TAB_DAILY_REWARD, and DialogHistory gets TAB_PLAY_GAME for its starting tab. I prefer constants on the data classes over an enum because tabId stays an int. It indexes tabButtons and tabViewPrefabs, and the constructors already take ints, so nothing needs casts. For mini-games there is already a GameId enum, which I'll cast with (int)GameId.MINI_SICBO and WHEEL. Event actions, SCVideoReward states and Toast's LONG default get the same treatment. The comments should be reworded to use the names rather than numbers.

The values must not move. TAB_CARD_TOP_UP must be 3, TAB_IAP 2, TAB_HISTORY 4, TAB_DAILY_REWARD 5 and TAB_PLAY_GAME 0. Otherwise the array indexing into tabButtons and tabViewPrefabs silently shifts, and the waitingReview fallback points at the wrong tab. Every caller that opens DialogFeature needs checking, including ones I haven't touched yet. A test should assert these constant values. It should also check that with waitingReview set a top-up request lands on the IAP tab, and that the history tab still opens DialogHistory without changing the highlighted tab.